When this program writes a row to its own log, the row claims zero hours worked and empty overtime for today. Anything that reads that log afterwards then treats today as unworked, so today's column loses its hours. A row the program writes should keep whatever state the log already recorded for today, so today's hours and overtime survive. On a fresh day, or with no log, it should still show zero.

Right now getDebugStr always stamps lastTimeStamp=now and then the fixed "overtime= worked=00:00:00". The program tracks no work itself, so zero looked harmless. But a reader of the log probably takes the last lastTimeStamp row as the current state of the day. Any note the program writes, such as a LogFileRead failure, then wipes today's recorded hours. I could skip the state fields entirely. That would likely break readers that expect the row shape, and some row still has to say something about today. So I'll carry the state forward instead. I read the log beside Application.ExecutablePath with a .txt extension and take the last row that contains lastTimeStamp. I copy its overtime and worked values only when its stamp starts with today's date, which is now.Substring(0, 10) in m_stampFormat.

The edge cases: there may be no log file, or no matching row, so lastRow is null. The last row may come from an earlier day, or it may be broken like "broken, lastTimeStamp=2025". In each of these the regex fails or never runs, and I fall back to the zero state. Empty overtime has to match, so I use \S* there, and worked must be exactly eight non-space characters. Because tests now touch that exe-side log, teardown should delete it every time. The existing malformed-row test can then drop its own try/finally. A test should put rows for today into the log, open the chart against the exe path so the program logs its own row, and check that today's column still shows 5 hours and that the title keeps the average and overtime.